Two static methods on UserPolicySettings have misspelled names: "InitialiseUserPolicSettingsInstance" and "ResfreshInstance". The typos make the API harder to find and read, and they spread to every caller. The methods should have correctly spelled names, with behaviour unchanged, and every call site in the project updated.

UserPolicySettings has two static entry points. InitialiseUserPolicSettingsInstance builds the singleton Instance from a LoggingContext and an IProtectionService. The internal ResfreshInstance reloads that Instance and reports the result through a RefreshUserPolicySettingListHandler. Both work correctly, but the misspelled names get copied into every caller. Callers include the protection service wrapper's PolicySetChanged notification branch, the state helpers, the wrapper factory helper and the test setup. Because these are renames and not behaviour changes, I fix the names directly. I do not add correctly spelled aliases, since one method is internal and the other has a small, known set of callers.

Every reference has to move with the rename, or the build breaks. That includes the test project's call to the initialiser and a few sibling cleanups of misnamed handler parameters that I'm doing in the same pass. A good test is that the solution compiles and the existing tests still pass. I should also search for any remaining occurrence of the old spellings, including any reflection or string lookup, which still needs a look.